Running `FloatRange.Grow` as a coroutine appears to do nothing. The range the caller holds never changes, because the growth happens on a copy. Callers need to see each step of the growth and the final value so they can store and display them.

`FloatRange` is a struct, and `Grow` is an iterator method. When the iterator is created, it captures a copy of `this`. Each frame it adds `Time.deltaTime * increment / duration` to that copy's `value`, and at the end it sets the value to `end_value`. None of this reaches the field or variable the caller started from, so a health or progress range driven by this coroutine looks frozen. I could try making it a class, but that changes copy semantics for every user of the struct and of its operators, such as `+`. Passing by ref is not allowed in iterators. So I am adding a callback parameter, `System.Action<FloatRange> onGrow`, and calling it with the updated copy after each step and again after the final assignment. The caller can then write the value back.

This signature change breaks every existing `StartCoroutine(x.Grow(...))` call site, which still needs a look and updating. A test should check that the callback fires every frame and that its last value equals the start value plus the increment.